The slot mini-games are unreliable and untested. Free spins lose their win multiplier, the next queued portion never starts, and the bonus multiplier pair can fail to rebuild the win. These need fixing and covering with tests, and the existing lobby tests must keep passing against the enlarged shared server data.

Testing free spins, the bonus game and the collect games end to end means the shared test server data has to carry more themes and spin results. That probably includes extra theme entries in the startup data, so the lobby will render more theme icons that are still downloading. This lobby test asserts an exact count of 3 lines matching `_themeIconsRoot/g` plus `/Icon/_loadingText`. The level-up test asserts the same 3 on `/Icon/_loadingText`. Both will break on data alone, with no change in lobby behaviour.

I could give the mini-game tests their own data directory and leave the lobby counts alone. I would rather keep one data set, so the lobby tests run against the same startup data the new tests use. So I raise the expected count to 5 in both places. Every other assertion stays as it is: the g3 available text "2", no LoadingProgress, and exactly one GetLevelsConfig and GetPeriodicBonusTimings request. Those still confirm that the extra themes leave the rest of startup unchanged.